When the DataQC export is given only a failed temperature result, the workbook must show that temperature failure and must not show the "ALL TESTS PASSED" text. Nothing checks this case today, so a regression could put the passed banner into a report that contains a real failure.

The existing tests in this class run the assay through RunAll, keep per-test results in the results dictionary, and read the exported workbook with SpreadsheetDocument. None of them exports a result set that holds only a single failing test. The risk is that a lone failure, here "Temperature", is treated like an empty set of failures and the report prints the all-passed line in its place. I don't plan to change the provider here. I want a test that fixes the expected output so any later change that breaks it is caught.

The test calls RunAll(false) and exports to a unique temp .xlsx through host.Provider.ExportDataQC, passing a dictionary that contains only the Temperature result. It then collects the text of every cell on every worksheet, using CellValue or, if that is missing, InlineString, and checks two things. "ALL TESTS PASSED" must be absent. Some cell must end with "is above the acceptable temperature of  38C.", and I match the double space exactly as the message writes it. Because this is a suffix match, the variable measured temperature at the front does not matter. The file is deleted at the end.